When the minimize button is clicked under Mono, the window is rebuilt and the form's load runs again, so the startup files are re-read and the state gets clobbered. Minimizing to the tray should hide the window from the taskbar without re-running startup.

Today Button3_Click first sets WindowState to Minimized and then sets ShowInTaskbar to False. Under Mono, changing ShowInTaskbar recreates the window, and that fires the Load event again. Form1_Load is where the files are read and the form's data is set up, so a second run reloads everything on top of the live state. It probably also throws away anything changed since startup, such as stationnumber.

I'll guard Form1_Load with a private Boolean that it sets on its first run and checks on later runs, so the files are read only once. This is a better fix than trying to avoid the recreate, because anything else that toggles ShowInTaskbar is covered too. I'm also swapping the order in Button3_Click: hide from the taskbar first, then minimize. That way the recreated window is minimized instead of possibly coming back in its old state. Restoring from the tray should still be checked, since it may toggle ShowInTaskbar back. A test should confirm that the load logic runs once across minimize-to-tray cycles.